The C# property for the foundation parameter is called MarcaZ, but the Revit parameter it names is "NDZ". The mismatch makes callers in the views code and tests harder to read and search. The property should carry the parameter's own name. Its behaviour must stay exactly the same.

Today Params exposes MarcaZ, which returns Brand.P + " NDZ". It is registered in the definitions table as a Length parameter on the foundation categories, next to Clave and Clase. Those two properties already share their names with the strings they return, so MarcaZ is the odd one out. Someone reading Views code that filters footings by MarcaZ and reads it into a tuple field called ndz has to connect the two names by hand. I'll rename the property to Ndz.

I won't change the returned string. That keeps the same Revit parameter name, spec type and categories, so existing projects that already have the shared parameter still resolve it through LookupParameter. Only call sites move. That means the Where/Select in the Views footing collector and the ViewsTests setup that calls Params.Get(z, …).Set(ndz). I still need to search the project for any other uses of MarcaZ so it compiles cleanly. No new test is needed. The existing views test that sets Clave and the NDZ value and then checks the generated views should keep passing, which shows the lookup is unaffected.